In the all-modes menu, the AI race and One Way choices open a difficulty screen or a weather screen. The test host builds these screens as empty shells, so nothing can pick a level or weather and nothing leads on to the race. Both screens should work in the host. Each should offer the map's settings panel (AI level, endless type, day or night, weather), and Play should load the race with the chosen settings. The tests should cover both paths. The locked-modes popup test should also check the popup's actual description text rather than only its name.

The host registers "UiDifficultySelection" and "UiWeatherSelection" with no component and no builder. So when UiModeSelection.goPlay on a One on One selection, or goWeatherSelection on One Way, pushes one of these screens, nothing is on it. The only working UiMenuMap_Panel_Configurations is the one MenuMap builds inline for the story map. I want both screens to behave like the real ones. They need that same settings panel, and a Play button that shows the loading screen with tips and loads SceneInGame.

I'll pull the panel construction out of MenuMap into a shared ConfigurationsPanel(Transform) helper. MenuMap and both new screen builders then use one definition, and the field wiring can't drift between copies. A single small UiConfigurationSelection component with goPlay serves both screens, because their behaviour is identical. Splitting it into two classes would gain nothing.

The new test drives two runs in one session. In the first, One on One goes to play, and GuiManager must hold exactly one GUI, UiDifficultySelection. After OnIALevelNext and goPlay, the scene is SceneInGame with race mode RaceIA and AI level Normal. The Normal result depends on the starting level being Easy, which I should confirm. In the second run, the map is reopened, One Way goes to the weather screen, and OnWeatherNext followed by goPlay gives game mode OneWay with weather fog. That probably relies on the default weather being clear. Reopening the map after a loaded scene is an edge case worth exercising.

Separately, the locked-modes test only checks that the last GUI is "UiGenericPopUp". I'll tighten it to read the popup's "_description" Text and expect "To unlock this mode:\n -Play endless one way". That pins down which message the popup shows, not just that a popup appeared.